The quit and leave handlers in CanvasGUIHandler stop compiling against the updated analytics and networking packages. The analytics SDK's match-stop builder now takes named arguments that follow the new event schema (event_type, match_session_id, map_id, time_active_sec, player_count_human, end_reason, is_online, mode). The old ones (context, matchId, gameType, matchTime, nbJoueur, exitWay, multi, modeJeu) no longer exist. The PlayReal backend type is also no longer reached through its old fully qualified namespace. Both handlers should build again and send the same match-stop data under the new field names. No values, timing or control flow should change.

CanvasGUIHandler has two paths that end a match, one with the exit way "leave" and one with "quit". Both do the same thing. When GameParams.Get.UsePlayReal is set, they get the backend from PlayRealNetworkManager.Get, cast it with "as" to RentaBex.Game.PlayRealNordadex.PlayRealNetworkBackend, and read GetCurrentGameId. Then each logs e_AmplitudeEvent.MATCH_STOP through Singleton<Amplitude_SDK>.Get.CreateMatchStop(...).GetDico(), passing all arguments by name. The cause of the breakage is outside this file. The project is moving off several RentaBex namespaces: other files drop the RentaBex.Game.PlayRealNordadex using and swap the RentaBex.Common.Plugin.Utils Tuple for System.Tuple. The analytics builders now use schema-style parameter names; CreateScreenDisplay in another file already takes event_type, screen_previous and similar. Since every call here uses named arguments, every old name is now a compile error.

The fix is to rename each named argument and keep the expression it carries. context becomes event_type and stays "game_quit". matchId becomes match_session_id and stays the PlayReal-or-local game ID choice. gameType becomes map_id with "Game". matchTime becomes time_active_sec with the seconds since GameView.Get.DateTimeGameBoot. nbJoueur becomes player_count_human with the same nested ternary. exitWay becomes end_reason with "leave" or "quit". multi becomes is_online, and modeJeu becomes mode. I could switch to positional arguments so future renames don't break these calls. I'd rather keep names: the parameters include several strings in a row, and positional calls would swap them without any compiler error. I also won't check whether "Game" is the right value for a map_id field. That would change what analytics receives, and this task is only about the API move.

For the cast, I write it against the bare PlayRealNetworkBackend name. This relies on the type being reachable from this file's existing usings or from the global namespace after the package update. I still need to check that at build time, because a second type with the same short name would make the reference ambiguous. The existing comment already notes the weakness here: if the backend is not a PlayRealNetworkBackend, the "as" gives null and GetCurrentGameId throws. The second handler has the same cast with no comment. I keep that behaviour as it is, because changing error handling is outside this task, and the comment still describes it correctly.

Some edge cases still hold after the rename. In tutorial mode player_count_human is 1 even if UsePlayReal is somehow set, because the UseTutorial check comes first. mode checks UsePlayReal before UseTutorial, so an online tutorial would still report "online". I'm keeping both orderings exactly as they are. currentGameID is only filled inside the UsePlayReal branch, and the ternary reads it only in that case.

Other places need to change together with this file. Every other call to CreateMatchStop in the project probably uses the old names too and needs the same mapping. That likely includes the end-of-game win path, which I need to search for. Other callers of the updated packages, such as HomeInteraction with its account-creation event and LobbyManager with its Player type, are handled alongside. If any caller here ends up naming a type that is also Tuple or Player, I check it for ambiguity.

A test should call each handler once in solo, tutorial and PlayReal mode, capturing what is passed to LogEvent. It should assert that the dictionary has event_type "game_quit", end_reason "leave" or "quit" matching the path, is_online equal to UsePlayReal, the mode string, and the player count (1 outside PlayReal). It should also check that match_session_id equals LocalGameID offline and the backend's current game ID online.